The project does not build. Form1 is split across several partial files, and more than one of them declares the same members: the polling thread, the command queue slots, the send flag, the loop 4 VFD flag, the vessel mode flags, the TE4 skip counter and the components container. The compiler rejects each duplicate definition. I want one declaration of each member, so that the form compiles. The notes that explain how the command queue, the polling thread and the loop 4 flags behave must survive and sit beside that single declaration, where readers will look for them.

Form1 is partial. The field region in this file already declares repeatGetDataThread, sendCommandFlag, flowVFDFlagL4, Command, iSkipOneTE4, L3VesselModeON and L4VesselModeON. The button handler file declares sendCommandFlag, repeatGetDataThread, flowVFDFlagL4, L3VesselModeON, L4VesselModeON, Command, Command2 and iSkipOneTE4 a second time. That is a duplicate member error for every one of them. This file also declares a components container, which the designer part of Form1 probably declares too; I need to confirm that before I drop it here, because Dispose depends on it.

I could delete the fields here and keep the copies in the handler file. I prefer to keep this region as the one home for the form's state, because the other fields and their doc comments already live here. So I delete the block from the handler file and move its comments onto the surviving fields. The thread note says it is null until GetDataThread runs and that every IsAlive check catches NullReferenceException. The sendCommandFlag note says when the flag is set and when it clears. The note on the two Command slots says which slot is filled and when. The note on flowVFDFlagL4 explains FD0.0. The note on iSkipOneTE4 says which buttons set it. Where a field here already has a summary, I add to it and leave the old text in place.

One thing needs care. The two declarations of flowVFDFlagL4 disagree: the handler file starts it at false and this file starts it at true. I keep the declaration in this file unchanged, so the field still starts at true. That conflicts with the comment I am moving, and I should check it. Other partial files probably need the event handlers the designer wires up, and the splash form is added alongside. The test I care about is simple: the solution builds with no duplicate definition errors, and the command queue and polling thread start behave as before.